The Marketplace packages API clients take a generic HTTP client factory plus a separate web proxy manager, and they pass both to the shared REST base. Callers have to wire two collaborators just to get a client that honors proxy settings. The clients should take a single dependency that yields proxy-aware HTTP clients.

Right now this Marketplace client's constructor takes an IHttpClientFactory and an IWebProxyManager. It forwards both, along with "Marketplace", the endpoint, the user agent and the ProxySettings, to its base constructor. The base probably combines the two to build an HttpClient that respects the proxy. Every subclass and caller therefore has to know about both pieces. The REST base is moving to one IProxyAwareHttpClientFactory from Zenranix.Modeler.Utility.Rest, so I replace the two parameters with that one and pass it through. ProxySettings still travels separately.

The sibling Marketplace client that also takes IFileSystem needs the same swap, and its fileSystem argument stays put. Whatever constructs these clients, most likely DI registration or a factory, still needs a look so it supplies the new factory. Tests should confirm the client still reaches its endpoint through the configured proxy, and that the access token and the version bounds are still stored as before.